Panel entities report their type with the old, generic device-type names: the nVent panel class returns DeviceType.NVent. The device-type naming is being reworked to use panel-specific members. The nVent panel still uses the old name and needs to report its type under the reworked naming. It also carries using directives that are no longer needed.

This panel class, which allows up to 512 circuits and supports controllers such as NV910, overrides PanelType to return DeviceType.NVent. The DeviceType enumeration, which this file reaches through the Dalrevik.Enumerations namespace, is being reworked so that panel types carry a "Panel" suffix. The sibling panels move the same way: the other nVent panel class goes to NVentPanel, and NGC40 goes to NGC40Panel. Circuit creation also stops using InvalidDevice and uses DeviceType.Circuit. I switch this override to DeviceType.NVentPanel so it matches. I keep the new identifier rather than adding an alias for the old one, because the siblings rely on the renamed members directly.

The file also imports Domain.Entities.Configuration.Enumerations and Domain.Enumerations. Nothing here seems to need them any more, so I drop them, as the sibling panels do. Any persisted or serialized values, mappings, or switch statements that still reference DeviceType.NVent need a look elsewhere. A test should assert that PanelType returns NVentPanel and that MaxCircuits stays at 512.